Opening a multiplayer game does nothing today. This applies to tapping Play on a game list entry, opening a challenge's game, launching from a push notification, or a new matchmade game. The level view should open for that game and show the player's versus record against the opponent.

Several entry points already find the right game but then leave an empty block. These are GameListEntry.OnClickPlay, GameList's challenge lookup, NotificationReceivedAtLaunch, and the new-matchmaking branch in PlayMultiplayerButton. Each of them needs to call MultiplayerLevelView.Show with that game. Once the view opens, its versus lookup also has to work. Right now it walks the versus list and compares each playerData._id against opponent._id. The versus entries are keyed by player, while opponent._id is probably the id of the opponent's record within the game rather than the player's id. If so, the match never succeeds and the view only logs "Versus not found against". I'll compare against opponent.PlayerId and use the same id in both warning messages, so the logs show the value actually being compared.

I could instead reshape the versus data to carry the game-record id. But PlayerId is the identity the versus record describes, so matching on it is the smaller and more natural fix. A test should feed a versus list containing an entry whose _id equals the opponent's PlayerId and check that versusAgainst is picked. It should also check the not-found branch when no entry matches.